The frame property page is exposed only as the concrete FramePropertyPageClass wrapper. There is no coclass-style interface type like the ones COM type-library imports normally provide. Code that wants to declare variables or create instances through the usual coclass-interface name cannot do so. This type should be available so it matches standard interop usage.

Right now this namespace holds FramePropertyPageClass, a ComImport runtime-callable wrapper whose members are InternalCall externs forwarded through COM to the native component registered under its Guid. The standard interop pattern pairs that class with a public interface of the same base name. That interface is ComImport, carries CoClassAttribute pointing at the class, and inherits the class's interfaces. With it, "new FramePropertyPage()" resolves to the coclass, and callers can type variables by the friendly name. Without it, callers must use the Class type directly. I'll declare FramePropertyPage with FCanCreate. It inherits IPropertyPage, IPropertyPageContext, IComPropertyPage and IComPropertyPage2, which is probably the same set the class implements.

The interface's Guid, AF5279B2-0B8B-11D2-A26E-080009B6F22B, should probably be the default interface's IID rather than the class's CLSID. I still need to confirm that against the type library. Sibling wrappers such as GroupLayerPropertyPage and LegendElementPropertyPage get the same treatment. A test should check that "new FramePropertyPage()" compiles, returns an object castable to IComPropertyPage2, and creates the native component.